The "Sprzedaż wg kontrahentów" report opened from the invoicing menu has no test for its per-item variant. Today only other paths through this window are exercised. Nothing checks the printout when the user picks a month range, a year and the per-item option, and the period holds invoices from more than one contractor. I want a test that runs this path from the menu and checks the printout. Each contractor should appear with their invoices, issue and sale dates, item lines with quantity, net, VAT and gross, and the per-contractor and overall totals.

The report window FrmSprzedazWgKontrahentow is reached through CntrlWydruki under the "SprzedazWgKontrahentow" entry. It takes nbxMiesiacOd, nbxMiesiacDo and nbxRok, plus a choice of detail level, with rbnPozycje for item lines. The interesting case is the item variant across several contractors. There, item rows are probably loaded into the window's data set without their invoice headers, and the printout still has to group them under the right contractor and invoice. If the grouping leans on headers that aren't in that set, items could land under the wrong contractor or drop out. That's the gap I want covered.

I'll build the scenario with the fixture's existing helpers, not hand-made rows. I insert a price list 'C1' into FAWykCen because item lines print the price-list code. I call Wystaw() once with default items, and once with a single "Usługa transportowa" line at 250 net and 23% VAT. Then I move the second invoice to another payer by updating PlatnikSyKth to '200' and the short name to "Księgarnia Kowalska". I also clear XFirmaCechy, probably so company-specific settings don't change the layout. I set up the print preview with PodgladWydruku.Przygotuj under the "FA-WYDRSP-02" definition, and I drive the form through GdyOkno, which sets March 2024, checks rbnPozycje and clicks btnOk. Asserting on the captured text is closer to what the user sees than reading the data set.

The assertions check that no exception came out of the window handler and that preview text exists. The text must contain the title, the column header line, and both contractor headings, "K 100  Hurtownia Nowak" and "K 200  Księgarnia Kowalska". It must contain each contractor's item line and the first invoice's line, whose number comes from FAFaktNag.DajObiekt(...).DajNrFaktText(), with dates 05-03-2024 on both sides. It must also contain the per-contractor total for K 200 and the grand total line. Amounts go through one formatter using "#,##0.00", so the test doesn't depend on a literal decimal separator. I check the totals are consistent: 70.43 + 250 gives 320.43 net, 10.20 + 57.50 gives 67.70 VAT, and 80.63 + 307.50 gives 388.13 gross, with quantity 5 + 1 = 6.

The test ends by asserting that komunikaty is empty, so no dialog popped up along the way. I use Assert.Contains on substrings rather than comparing the whole text, so unrelated layout details like page headers don't make the test brittle. The contractor headings and totals still pin down the grouping. No production code needs to change for this; the test goes in the same class next to the other invoice tests.